In the A-record properties dialog, removing an NS (name server) entry from the list and saving has no effect: the deleted server stays in the stored record string. The saved data should hold exactly the NS entries left in the list, with other records unchanged.

Right now the save path splits the existing data into csplit, walks the lc list rows, and writes each row back by its Tag. A numeric Tag overwrites that slot, "new" appends, and an empty Tag is skipped. Then it joins csplit with Chr(18). A row deleted from the list is never visited, so its original slot in csplit survives untouched. That is why deletions never stick. I could track deleted indexes in the list handler, but that spreads state around. It is simpler to clear every entry whose second "|" field is "NS(이름 서버)" before the loop. Surviving numeric-tagged rows then refill their own slots, and the join skips empty strings.

Non-NS records keep their original positions, and new rows still follow. Empty entries that already existed are now dropped too, which is harmless. The check assumes every non-empty record contains a "|". That probably holds, but it is worth confirming. frmPropB has the same flow over vRs and needs the same treatment. A test should delete one of several NS rows, edit another, add a new one, and then check the saved string and the order of the non-NS records.